The chain-of-command helper for the shift request table does not line up with the methods that actually exist on the instance. When no extension is left in the chain, the helper should run the table's own field validation, shift swap nature and frequency lookups, and shift and off validity checks.

Each wrapper here walks the registered extensions, pushing indexes onto delMarkerStack. Once the chain is inactive or used up, it falls through to a direct call on the instance: validateFieldCore(_fieldId), getShiftSwapNatureCore(), getShiftSwapFrequencyCore(), checkShiftValidityCore(), and checkOffValidityCore() for the void case. Those fall-through targets probably no longer match what the instance class exposes. Its base implementations are reachable as kzd, kze, kzf, kzg and kzh. Those names are unclear, and I still need to confirm them on the class. I am repointing only the final call and leaving the extension walk and the return shapes as they are. I could instead add forwarding ...Core methods on the table, but that would put a second set of names on the class that could drift again.

The same realignment is happening in the sibling helper file. There, the delegate signatures get their real parameter and return types, and calls such as lej and lek become canSubmitToWorkflow and allowEdit. The two files need to agree, and the other helpers still need a look. A test should register no extensions and check that each wrapped method returns the base result. That covers _fieldId being passed through for field validation and the void off-validity check still running.